The tests cover the URL check and the version comparison for updates. Nothing covers what a user sees at start-up when a newer build has been published. I want a test that serves a newer update from the update address in the test project's app.config. It should run the same check the start-up thread runs, and confirm three things: the update window appears, it offers "Later" because the update is not forced, and its "what's new" link and download button each open the right address. This path is easy to break silently, and a regression there leaves users on old builds.

The test class has a helper, Serve, that starts an HttpListener answering with one fixed body. Its prefix is hard-coded to the URL check address, and a comment notes that this matches the project's app.config. That is fine for URL check tests. The update check reads a different setting, so the helper cannot serve an update document without a second copy of the listener code. I would rather let Serve take an optional app-settings key that defaults to "URLCheckUrl" and read the prefix from ConfigurationManager.AppSettings. That keeps existing calls unchanged and removes the literal, which could drift from the config. The "UpdateUrl" entry in the test app.config probably needs a look: it must exist and be a valid listener prefix, ending in a slash.

For the new test, the served Update's VersionBuild should be the assembly's build plus one, so IsNewer treats it as newer. It needs DownloadURL and WhatsNewURL entries with distinct fake addresses. I call m.CheckForUpdate directly instead of waiting on the start-up thread. Then, on the UI thread, I find the single open frmUpdate. Button2 being enabled means "Later" is offered. Label2_Click is private, so I invoke it by reflection. Button1 should close the form and open the download.

What the test should pin down is the order and content of what gets opened. I use the existing OpenLog helper, which probably records each launched address as a line. After the label click I wait for exactly one line. After the button click the form must be disposed and the log must hold two lines: the what's-new address first, then the download address. The reads sit inside WaitFor because the launches may finish asynchronously.